Magic strings are scattered across the RecordGUI view models and views. They include element names looked up with FindName, axis IDs, the theme name, export file suffixes and exception messages. A rename in one place silently breaks lookups elsewhere at runtime. Gather these literals in one shared definition so every consumer stays consistent, with no change in behaviour.

In this export/report view model, generating the temporary graph image depends on two lookups by literal name. The view returned by exportAndReportWrapper.GoToGraphsByChan is searched for "ChanByChanItems", and each ContentPresenter's ContentTemplate is searched for "GraphItemPanel". If either XAML name drifts, FindName returns null. The null checks then quietly skip the image rather than fail, so the breakage is easy to miss. The same problem affects the other files: "yax" and "y2ax" axis IDs, the "Melvitia" theme key, the "_graphs", "_table" and "_stat" suffixes, and a hard-coded exception message.

I'll reference a shared string-constants class from the Constants namespace everywhere instead of the inline literals. Moving the strings into localized resources (StrLocal) would be wrong, because these are identifiers rather than user text. The only exception is the ArgumentException message, which I'm keeping as a constant for now. The constant values must stay exactly equal to the current literals, and ideally the XAML x:Name values should point at the same constants. A test should confirm that the export still finds ChanByChanItems and the SciChartSurface, and that exported file names keep their old suffixes.